The punching shear perimeter for edge columns comes out wrong. Both the general footing check and the strap footing's Pad 1 take the full depth d on the two sides perpendicular to the free edge and only d/2 on the side parallel to it, which is backwards. The critical section should sit d/2 off each face of the column. Separately, when the factored moment is more than the section can carry, the flexural steel calculation quietly returns zero and the flexure check passes. That case should fail instead.

For an edge column the critical perimeter has three sides. The two sides running from the free edge past the column should each be c1 + d/2, since the section sits d/2 off the inner face. The side parallel to the edge should be c2 + d, since the section sits d/2 off both column faces. The current code in the colPosition == 1 branch has it the other way round: dim1 = bc1_mm + d_mm and dim2 = hc1_mm + d_mm / 2.0. The strap footing's bo_pad1_dim1/dim2 copies the same formula. I'll swap the d terms in both places and fix the inline comment to bo = 2(c1 + d/2) + (c2 + d). Both sites need the same correction, otherwise strap and single-footing results won't agree. betaP1 and the vc expressions don't depend on bo's split, so they stay as they are.

In the steel-ratio helper, Math.Sqrt goes NaN when 2Rn/(0.85 fc) > 1. That means the concrete section can't develop the moment at all. Right now NaN is grouped with a negative ratio and set to 0, so As comes back as zero and the check passes. I'll return double.PositiveInfinity for NaN and keep clamping genuinely negative values to 0. Infinity should make any comparison against provided steel fail. I still need to check that callers don't print it or do math with it badly, for example inf × 0 or formatting "∞" in reports.

Tests should cover three things. First, an edge column where bc1 ≠ hc1: bo should equal 2(bc1 + d/2) + (hc1 + d), the same for both the strap Pad 1 and the general check. Second, a moment large enough to overload the section should yield infinite required steel and a failing flexure check. Third, a small or zero moment should still give a finite or zero As.